In the PISO-CAN test class, the `Receive` helper forces every caller to pass an expected error code first, even though almost every call expects no error. This makes the tests noisy: they are full of `Receive(0)` and `Receive(0, data)`, where the bare zero says nothing about what is being checked. I want the common case to read cleanly, with no error argument when success is expected. The expected error should only need to be spelled out by the tests that actually expect a failure, such as the empty soft-buffer check. The behavior of the tests should not change.

Right now `Receive(ushort error, Byte[] data = null)` takes the expected error as a required first parameter and the data buffer as an optional second one. Most callers just want a successful receive, so they pass a literal 0. In some places they also pass a buffer, as in `Receive(0, data)`. The one call that expects a failure passes `_CAN_SoftBufferIsEmpty`. The literal 0 stands in for "no error" without naming it. It also makes the two-argument calls harder to read at a glance.

I'll swap the parameter order. The buffer comes first, and the error moves to the end with a default of `_CAN_NoError`. That lets the success calls become `Receive()` or `Receive(data)`. I'm defaulting to the named constant rather than to 0 so the intent is stated where the method is declared. I assume that constant equals the 0 the callers passed before, and that it is a compile-time constant so it can be a default value. That still needs a quick check against the constant's definition. I considered keeping the order and only defaulting `error`. That fails because `data` would still come second, so a buffer-only call would need a named argument such as `Receive(data: data)`, which defeats the purpose. An overload would also work, but reordering with defaults is simpler.

Every call site has to change together, or it won't compile or will bind arguments wrongly. That includes the buffer-read test, the overrun test (including the empty-buffer case), and the timestamp test. The empty-buffer call becomes `Receive(null, _CAN_SoftBufferIsEmpty)`, or it could use a named argument. A bare `Receive(_CAN_SoftBufferIsEmpty)` would try to bind a ushort to `Byte[]` and not compile, which at least fails loudly. No test assertions change. The same expected values, slices and buffer contents should still hold, so a passing suite confirms the refactor didn't change behavior.